Several converter test classes repeat the same boilerplate. To run a conversion over an XML string, each one encodes the string to UTF-8 bytes, calls the converter, decodes the result and parses it into an XDocument. The impedance tests already have a private helper for this, but the audiogram and REM/HIT tests still inline the whole chain. Tests that round-trip XML through the converter should read the same way everywhere, with a single shared definition.

Today the audiogram tests, for example the 500→502 namespace test and the 502→500 masking test, build the result with XDocument.Parse(Encoding.UTF8.GetString(Convert(...Encoding.UTF8.GetBytes(xml)))). RemHitTests does the same thing. ImpedanceTests keeps its own private static Run helper with exactly that body. Convert and Registered sit on ConvertActionTests and are used unqualified from the other test classes, so they are probably reached through a static using or inheritance. I'll check which. I'm moving Run next to Convert as an internal static method, which needs a System.Xml.Linq using there. Then I'm dropping the private copy from ImpedanceTests so that two definitions don't compete.

The alternative is a private Run in each test class. That just repeats the duplication that already exists in ImpedanceTests. In the audiogram file, both call sites become Run(1, 500, 502, xml) and Run(1, 502, 500, xml). The arguments and assertions stay as they are, so the tests should keep checking the same things: the 5.0.2 namespace and version, and the ordered element list after the downgrade. No new tests are needed. The existing ones passing unchanged is what pins this down.